The product list page can only be narrowed by category or keyword. Shoppers have no way to browse by price band or by brand, so a long list is hard to work through. I want the page to offer a choice of price bands (under 50, 50–99, 100–149, 150–199, 200–399, 400 and up, by member price) and a list of brands to pick from. Either choice should filter the results, and the chosen price band should appear with the search label. The filter has to stay in force as the shopper pages through the results.

Right now the page load builds strWhere from "flag=1" plus the classid, kindname and keywords conditions, then hands it to BindData. BindData renders the pager through dbds.PageText using a URL that carries only classid and kindname. So even a keyword search drops its filter on page two. Any new filter I add through the query string would be lost the same way unless the pager URL carries it too.

I'll read two new query parameters, pinpaiid and proprice, through Util.GetStringToInt32, the same way the page already reads its integer inputs. A positive pinpaiid adds a bandID condition. proprice goes through a switch over codes 1 to 6, and each case appends a pro_vipprice range and a readable label to getkey.Text. The lower bound of each band after the first is inclusive and each upper bound exclusive, so a price of exactly 50 lands in the second band. The first band requires a price above zero, so zero-priced items fall in no band. Any other value, including a missing one, adds nothing. I prefer fixed codes in the URL over raw min and max numbers: the links stay short, and only known ranges ever reach the WHERE clause.

For the brand picker, I'll add a listpinpai repeater and bind it once, on first load, from MT_band (ID, bandName). The page markup still needs the repeater and the price links pointing back at this page. I also have to check that those links carry the right parameters. The pager URL gains proprice and pinpaiid through Server.UrlEncode. When they are absent they should come through empty and parse back to no filter, though I should confirm how GetStringToInt32 handles an empty value. A test should follow the "0-49" link and the page's 下一页 links across every page. It should check that more than one page exists, that an item on a later page still shows, and that a 120-priced item never appears. It should also follow a brand link and check that only that brand's items come back.